The enum that names SoundManager's sound groups (Common, Lobby, Game, …) is called `PrefsKey.a`. That name says nothing, so every call site that loads, unloads or removes sounds is hard to read. Give it a name that says what it is.

Right now `PrefsKey` holds an enum named `a`. Its comment says it lists the groups of sounds that SoundManager loads and unloads together. SoundManager uses it as the key in its `groups` list, which pairs a group with the enum type whose values name the clips. It also takes it as a parameter in `LoadSounds`, `UnloadSounds` and `RemoveSounds`. GameManager calls `LoadSounds` with `PrefsKey.a.Common`, `PrefsKey.a.Lobby` and `PrefsKey.a.Game`. The name `a` tells a reader nothing, so I am renaming it to `SoundGroup`. That matches both its comment and the parameter name `group`.

This is a plain rename, so behaviour stays the same. The members and their order stay as they are, so the underlying values do not move. Every reference has to change together or the build breaks. That covers the `KeyValuePair` type of the `groups` list, the three method signatures, and the GameManager calls. Other callers probably exist elsewhere and still need a search. A clean compile is the real check. A quick test that loads a group and then unloads it should still pass.